In the scenario editor, once a condition row has been given a condition object (for example when an existing predicate is loaded), picking a different operand on that condition no longer refreshes the property names the row offers. The list stays stale, so the user cannot choose the new equipment's properties.

The row's ScenarioCondition setter replaces the field and recomputes ConditionEquipmentProperties once. It never attaches ScenarioCondition_PropertyChanged to the new condition. The handler probably stays attached to whatever condition the row started with. So later changes to Operand on the assigned condition go unheard, and the names list keeps the values it had when the condition was assigned. The fix belongs in the setter. It should detach the handler from the outgoing condition and attach it to the incoming one. Detaching matters too, because otherwise edits to a discarded condition would still rewrite this row's list. I still need to check that _scenarioCondition is never null when the setter runs, since detaching from null would throw.

The existing test builds a wrapper whose condition row already has an assigned condition, so I can pin the fix down there. I switch the operand to _pump and assert that "SupplyPriority" appears in ConditionEquipmentProperties. Then I switch back to _gen, so the rest of the test (setting OperandPropertyValue to "False" and reading GetPredicate) checks the same thing as before.